In the insurance-premium deduction and spouse special deduction section of the Hotei37 screen (rowList15), the twelve row labels, such as 一般の生命保険料（新）, sit in a 30-wide column. The 支払保険料等 and 控除額 headers and their input boxes start one column later than they should, so the amount columns look out of line. The labels and amount columns should line up, one column further left, so the table reads correctly.

In rowList15, AddFixed puts the title across width 60 on row 0. It puts the "支払保険料等" header at column 31 and "控除額" at 45, each 13 wide. Each of the twelve names gets a label at column 0, 30 wide. The loop then places AddCell boxes at 31 + 14 * j, skipping any entry in the columns table that is 0, which marks a cell with no input. A label of width 30 runs through column 29, so starting the amounts at 31 leaves a stray empty column. Other sections in this file probably use a one-column gutter (label width 29, next field at 30). I want this block to match that, but I should check against a neighbouring rowList before assuming it.

The cleanest fix keeps the 14-column stride and the 13 widths and moves everything left together. The label width becomes 29, the headers go to 30 and 44, and the cell base becomes 30. I could widen the labels instead, but that keeps the odd start and could push 控除額 past the title's width of 60. After the shift, the last cell ends at 44 + 13, which stays inside it. The KOBETU_D_3_C field names and the zero-skip logic stay as they are, so data binding does not change. Some names are long, like 一般の生命保険料（新旧の計）, and I need to check that they still fit in 29. A layout check should confirm that each header sits directly over its column of boxes, and that single-box rows, such as the one for C761, line up under 支払保険料等.